The nested collection wrappers in Subprocess expose their accessors under meaningless names like bfb, lrq and lrr (and bfg, lrv, lrw), different in each class. That makes them hard to read and call. Give every such collection the same clear names for indexed access, emptiness check and count.

Each nested collection class in Subprocess holds an owner and a spec. It offers three operations: fetch the item at an index via owner.FindNodeAt and wrap it (TransactionModel or CatchModel), report whether any items exist, and count matches via owner.CountMatches. The behaviour is fine. The problem is the names: bfb/lrq/lrr and bfg/lrv/lrw say nothing, and each collection class uses a different set, so callers can't guess them. I'm renaming them to GetAt, HasItems and GetCount, the names the sibling collection classes in other model files are adopting too, so every collection reads the same way.

The bodies stay as they are. The only edit inside them is that HasItems calls GetCount instead of the old count method, so the rule stays "count greater than zero". Every caller of the old names, here and in other files, still needs a look and an update, or the build breaks. A test should check, for each collection, that GetCount matches CountMatches, that HasItems is false exactly when the count is zero, and that GetAt returns the node at that index.